The AR scene (PenguinRoot) holds almost nothing: only the object that tells the native app AR is up. The scripts that recognise pictures, fetch marker data, load bundles and show a loading screen or toast expect a camera, the trackable pictures, their own script objects and a Loading UI. None of these exist, so the AR flow cannot run. The scene should provide all of them: a main camera, every picture with its trackable name, the content chain's scripts, the loading screen with its images and text, and the same toast UI the first scene has.

Today PenguinRoot creates one object, stopU3d, and nothing else. The first scene builds a Messagedemo with a Text child, then a "Canvas" holding a "ToolTips" object placed off to the left with a Text child, then three pools. That canvas is written inline there. The AR content chain probably looks things up by name or tag: GameManage, LoadData, LoadAsset, LoadMarkDateList, Gameout, SetQQModes, the Loading component and the toast. In an almost empty scene those lookups fail.

I need the toast canvas in PenguinRoot too, and it must match the first scene exactly: same names, same position formula, same Text child. Copying the lines would let the two drift apart. So I'm moving the canvas into a private helper that returns the canvas object. The first scene calls it and ignores the result. PenguinRoot keeps it and hangs the Loading UI under it. The position keeps its integer arithmetic on Screen.width and Screen.height unchanged, so the first scene's toast lands where it did before.

For the pictures I'm using a two-column table of target object name and trackable name rather than writing twelve blocks by hand. Several rows have different names in the two columns, for example "927saoqiangHai" against "suyuanHai", "927youhjTarget" against "youhj", and "beerDemoModeTarget" against "beervideo". The content scripts probably key off one name or the other, so both columns have to match what those scripts expect. I'll enter them as given and not tidy them up. I'm making the table public and readonly so a test can walk the same list. Each target gets an ImageTargetBehaviour with mTrackableName set and a DefaultTrackableEventHandler. Only the youhj and SlotMachine targets get a "Plane" child with a MeshRenderer and BoxCollider. The plane is the picture's own surface shown while the camera sees it, and the event handler most likely toggles those components on tracking changes. The other targets get their content from bundles later. The camera is a plain Camera named "ARCamera" tagged "MainCamera", which lets code using Camera.main find it.

The content scripts each get their own GameObject named after the type. Looping over an array of types keeps that uniform and makes it easy to add the next one. The Loading component is created under the canvas, and each public field is filled with a named child: loadingImage, loadingText, and one Image per content kind (zhuoQQloading, redpackettwoloading, SlotMachineloading, beerDemoloading, BwDqgloading). I should check whether Loading has any other serialized field it touches in Awake or Start, because an unassigned one would throw when the scene opens.

Outside this file, the models these targets load have to exist as asset bundles. The asset setup needs to register one model per bundle name (xiaokui_game, shaoqiang, title_effect, DM_AR, redpackettwo, SlotMachine, beerDemoMode, dqbwz_dh), built outside the scenes. I still need to confirm that LoadAsset asks for exactly those names. The Vuforia namespace import is needed for ImageTargetBehaviour and DefaultTrackableEventHandler.

A test should load PenguinRoot and check the following: every row of the target table produces an object with that name and an ImageTargetBehaviour with the matching trackable name. Exactly the youhj and SlotMachine targets have a Plane child. A camera tagged MainCamera exists. Each of the six script types appears once. Every Loading field is non-null. Canvas/ToolTips/Text exists. It should also confirm the first scene still has its canvas and toast in the same place as before.